The info screen shown around compete matches is out of step with the rest of the project. It still tests the head-to-head sub-mode through an older name that other code no longer uses. It refers to game results through a type nested inside Game. It also imports several namespaces it does not need. Other screens now identify the one-on-one online match one way, and the info screen should recognise that same match. Per-game win, loss and draw marks should keep working as before, and the file should compile cleanly with the rest of the code.

Three methods in InfoScreenManager decide whether they are dealing with a one-on-one compete match. They check that GameParams.getGameMode() is GameModes.COMPETE and that getGameSubMode() equals GameSubModes.DUEL. These are the early branch that maps index 0 of the match data to player 1 and every other index to player 2, the still-empty updateButtons, and the branch that handles replayData. Elsewhere the same match goes by other names. H2HManager.makeTurn compares against GameSubModes.ON_1, and RunPsycsTest already passes Constantes.GameConstants.GameSubMode.MODE1 when it looks up the shop ball. I am settling everything on GameSubMode.MODE1. That name already exists, and the ball lookup uses it too, with the turn-making path to follow, so the info screen will agree with the code that actually drives the match. H2HManager needs the same switch from ON_1 so both sides use one check.

The result marking follows the same idea. The per-game comparison assigns g1[k].win and g2[k].win from Game.GameResult.WIN, LOOSE and DRAW. I am moving that enum out of Game, because other code wants a result type without reaching into Game. FloatingMenu, for instance, compares H2HManager.gameResult against default(ResultLobbyMenu), which is to become default(GameResult). The references here become plain GameResult. The branching stays exactly as it is: a higher score wins, and when scores tie the averadge comparison decides, otherwise it is a draw. I am only renaming, not changing the rules.

Once those references are updated, the imports of Assets.Scripts.Archievs, Assets.Scripts.Bowling, Assets.Scripts.DataManager, Entities, ThaiBowl and THSkins.Tools are probably all unused. I drop them, keeping Bowling.GUI, Managers, Receiver, the System namespaces and the Unity ones. If one of the dropped namespaces still supplies a type in this file, the compiler will say so, and I would add back just that one. Other files get the same cleanup. FloatingMenu stops qualifying GameModes with CompeteModule and PlayerBalance with Protocol. RunPsycsTest loses its stale usings. Everything that pattern-matched on DUEL or ON_1 needs a search so no caller is left on a name that no longer resolves.

The risk is whether MODE1 really means the two-player online match everywhere DUEL was used. If GameParams stores a different value for that match, the duel branches on the info screen would silently stop running. The player-index mapping, which assumes exactly two players in order, would then never apply. A test should start a COMPETE session with sub-mode MODE1 and confirm the duel branch runs and the replay branch is reached when replayData is present. A second test should feed two player game lists through the result marking, covering a score win, a score loss, both tie-break directions on averadge, and an exact tie, and check that each game gets the same GameResult it got under the old nested enum.